The COM wrapper classes for Crystal 2013 and SMTP state their class and interface GUIDs twice: once as hard-coded strings and once through the ClassId/InterfaceId values passed to ComClass. The two can drift apart and give COM clients inconsistent identities. Each GUID should be defined in exactly one place.

Today ComWrapperCrystal2013 carries a GuidAttribute with a literal GUID string, and its nested _ComWrapperCrystal2013 interface carries a second literal. The same class already passes ComWrapperCrystal2013.ClassId, InterfaceId and EventsId to ComClass. So the registered CLSID and IID come from two sources that nothing ties together, and editing one leaves the other stale. ComWrapperSmtp has the same pattern and needs the same treatment.

I'll point both GuidAttribute usages at the existing constants, ClassId for the class and InterfaceId for the interface, instead of keeping new literals in sync by hand. This only compiles because they are constants. Before relying on it, I still need to confirm that each constant's value equals the literal it replaces. If one differs, the registered identity changes and existing clients would break. A test should pin the reflected Guid of each class and interface to its constant and to the previously registered value.